The balancer request methods in the C++ server REST client (back-ends list, single back-end, back-end restart/stop/start, connections list, connection stop) throw NullReferenceException when a caller has not subscribed to the matching Sending or Received event. Callers should be able to subscribe only to what they care about. A second problem: when two requests of the same kind overlap, both replies can come back with the newer request's data, because the reply is read from the most recent request rather than from the one that answered. Each reply should carry its own request's response.

Every request method in this balancer section raises its Sending event by calling the delegate directly, for example BalancerBackendsGetSending(this, EventArgs.Empty). The response handlers raise their Received events the same way. The summary comment on BalancerBackendsGetSending even documents this: each event needs a subscriber before its request is made, or the call throws. That is a trap for any caller that only wants one of the two events, and for new UI code that never wires up Sending at all.

The second problem is in the handlers that deserialize a body: OnBalancerBackendsGetResponseReceived, OnBalancerBackendGetResponseReceived and OnBalancerConnectionsGetResponseReceived. Each one reads restBalancerBackendsGet, restBalancerBackendGet or restBalancerConnectionsGet, which are fields overwritten every time a new request starts. If a second request begins before the first answers, the field already points at the newer request. Both replies then deserialize the newer request's response. The doc comments describe this too. The sender passed into the handler is the request object that raised ResponseReceived, so casting sender to BalancerBackendsGet, BalancerBackendGet or BalancerConnectionsGet gives the right one every time. The related client files already read from sender in several handlers, casting sender to EngineIniGet, PackagesGet and others, so this keeps the classes consistent.

For the null problem I use the null-conditional ?.Invoke on each event. The other files copy the event into a local `handler` first and then invoke that. Here the events are raised inline, so ?.Invoke is the smaller edit, and it also reads the delegate only once. I don't see a reason to add the local copy. I apply this to every Sending and Received raise in the section: BackendsGet, BackendGet, BackendsRestartPost, BackendsStopPost, BackendsStartPost, ConnectionsGet and ConnectionsStopPost. The sessions region that follows probably needs the same treatment and still needs a look. The other client classes are getting the same edit.

The fields stay. The request methods still assign to them and subscribe to their events, and other code may read them, so removing them is out of scope. For the POST handlers that just forward e, nothing is deserialized, so only the null check applies. One edge case: the cast on sender assumes the event always comes from the matching request type. That holds as long as each handler is subscribed only on its own request object, which the methods appear to do. I need to confirm that nothing else calls these handlers directly with a different sender. The LogViewerRemoveDelete path in another file does call its handler directly, but it passes the request object as sender. Any Receiving events wired straight through to the request objects are outside this edit and need a check for the same null issue.

The doc comments have to change with the code. The warning about needing a subscriber becomes a note that an event with no subscriber is skipped. The comments about reading from the field become statements that each reply deserializes its own request's response. The comment on BalancerConnectionsGetReceived is updated the same way.

Tests should pin two things. First, calling each request method with no subscribers attached does not throw, on send or on receive. Second, when two BalancerBackendsGet, BalancerBackendGet or BalancerConnectionsGet requests are started back to back and answered out of order, each Received event's ResponseData matches its own request's reply. The reply must not repeat the data from the later request.